This IP address attribute's filter check carries its own copy of the address filter logic (equals, not-equals, included-in, includes, starts-with, regex) that the IPv6 address attribute also implements. The two copies can drift apart, so the same filter on the same address could match under one attribute and not the other. The doc comment also wrongly names Ipv4AddressApiAttribute. The attribute should match exactly as the IPv6 attribute does on the address it parses, and its documentation should say so accurately.

Right now InFilter here returns false early in two cases: when its first check fails, and when the attribute value cannot be parsed into an address. After that it runs a switch on filter.FilterType. Equals, not-equals, both substring directions and starts-with all ignore case. Regex builds a new Regex from the filter text and is case-sensitive. Any other type throws DraneVioApiException naming the attribute and the filter type. Ipv6AddressApiAttribute has the same switch, so the only thing keeping the two consistent is hand copying. The doc comment points at the Ipv4 class, which looks like a copy-and-paste slip.

I'm lifting the switch in Ipv6AddressApiAttribute into an internal static InAddressFilter that takes the attribute, the filter and the already-parsed value, and calling it from both classes. Passing the attribute in keeps the unsupported-type message naming the right attribute, because it calls attribute.GetName() on whichever instance delegates. I'm not using a shared base class, which would be a bigger restructuring just for one method. I also don't want to keep two switches and reconcile them by eye. The parse step and both early returns stay in this class, because each attribute parses addresses its own way, so only the comparison is shared. With the switch gone, the local filterVal and the System.Text.RegularExpressions import are no longer used here and should be removed. The doc comment gets rewritten to describe the delegation.

Tests should confirm that each filter type gives the same result through this attribute as before. That covers case-insensitive equals, not-equals, included-in, includes and starts-with, plus case-sensitive regex. They should also check that an unparseable value still returns false, and that an unsupported filter type throws with this attribute's own name in the message, not the IPv6 one.